A few members of the platform class carry casts that add nothing. These are the error-return helper and the toConsole and onConsole properties. The casts clutter the code and make readers wonder whether a conversion really happens. They should go, with behaviour left exactly as it is.

Right now the error-return helper casts this.errors().Values to IEnumerable<string> before calling ToList<string>() and taking index 0. The toConsole and onConsole getters cast this.onLog to Action<string>, and onConsole does it inside its conditional expression. If Values is already a string collection and onLog is already an Action<string>, which the property return types suggest, none of these casts convert anything. They only make the reader stop and check. I still need to confirm the declared types of errors() and onLog. If either were wider, dropping the cast would break the build instead of quietly changing behaviour.

In onConsole, the conditional has a typed branch on one side and null on the other, so it should still infer Action<string>. The null result when isTesting() is false stays the same, and so does the early return when there are no errors. No other code needs to change. A test should check that the first error message is still passed to ConfigurationItemErrors, and that onConsole returns onLog only while testing.